The helper that makes the player press and release a button sits in the test game setup, yet it relies on the scene's button mapping. Menu tests built on the scene need it too. All tests should press buttons through the scene helper instead.

Right now TestGame.Press looks up the Rewired action for an InputManager.ButtonType through GameScene.Button. It sets that button down, steps the engine loop five frames, releases it, and steps two more. The mapping belongs to GameScene, and GameScene is starting to wire menus that react to input. The title menus get handleInput turned on, and the settings page gets help and quit buttons. Pressing a button is really a scene concern, so the helper should sit next to the mapping it uses.

I could leave a forwarder in TestGame, but then there would be two entry points. I would rather drop TestGame.Press and call GameScene.Press everywhere. I plan to keep the same press and release timing. That means updating every caller: the dialog tests, the explore tests and probably others I still need to look up. The dialog tests should keep pinning that an action press ends the text window and unpauses the game, and that on a confirm prompt it confirms rather than cancels and removes the prompt.